The left main view's code-behind does not build against the current libraries. Its message handler still uses the old synchronous handle signature, and several `using` aliases point at views that no longer exist. Changing the program setting combo in the view also does not notify the view model. The view should compile, keep handling action messages, and have the view model react when the program setting selection changes.

This view's code-behind handles `MyActionMessage` through a synchronous `void Handle`. When the message says so, it unchecks the expander. The Caliburn.Micro event aggregator the project now uses probably expects the asynchronous `HandleAsync(message, CancellationToken)` form. I am moving the handler to that signature. The switch on `sAction` stays as it is. Because there is no real asynchronous work, the method finishes by returning a completed task. The aliases for `Control`, `ExtendedControl`, `UpdateConfigView` and `OperationView`, along with `HandyControl.Controls.Window` and `HandyControl.Data`, look like leftovers, so I am dropping them. I still need to confirm that nothing else in the file uses them.

For the program setting, I am adding a `SelectionChanged` handler in the code-behind. It passes the change to `LeftMainViewModel.ProgramSettingChanged()`, using a null-conditional cast so a missing or different DataContext does nothing instead of throwing. That method and the XAML hookup still need checking. A test should confirm that an action message still unchecks the expander and that a selection change reaches the view model.